The UI tests miss two behaviours that matter to users. An account whose history exactly fills the Recent trades grid at start, seven rows, has to paint and settle rather than hang in a repaint loop. That existing history should be taken in silently, and the next trade closed after start should be announced. Separately, the tray test fakes the window manager's part itself, so it never shows that minimise and restore work under a real one. It also never checks that double-clicking the tray icon brings the window back. These behaviours need real test coverage.

The tray test today has no window manager to talk to under Xvfb, so it plays that role itself. It P/Invokes into libX11 to set or delete _NET_WM_STATE_HIDDEN on the form's X window, which it finds by reflecting into Mono's XplatUIX11.DisplayHandle and the internal Hwnd type. It then reads Hwnd's private "mapped" field to decide whether the window is on screen. That checks our code against what the test thinks a window manager does, not against one. It also ties the test to Mono internals, and it never covers restoring from a double-click on the tray icon.

I would rather run a real window manager for the length of that one test. Openbox started with --sm-disable is small enough. I give it a second of pumping to take over, and I kill it in a finally block, waiting up to 5000 ms, so a failed assertion does not leave it running into the next test. Once it answers the program's requests, the test can minimise by setting WindowState and pumping. It can assert on f.Visible and WindowState alone, and the X11 helpers, Hwnd, and the Reflection and InteropServices usings can all go. I add a restore round: Open from the menu, minimise again, then raise OnDoubleClick on the NotifyIcon through App.Call. Each restore should leave the form visible and Normal. Exit should still close and dispose the form and hide the icon.

The second gap is the start-up case with exactly seven rows in the Recent trades grid. The header plus seven 30 px rows is 36 + 7 × 30, just inside the grid's 248 px. That boundary is where a grid can keep re-laying itself out, so the first paint never returns. A plain assertion cannot catch that, because the test would simply block. I use a background watchdog instead. If the UI thread has not signalled within 30000 ms, it records the hang and aborts the UI thread, and the test catches ThreadAbortException and calls ResetAbort. Thread.Abort probably only works because the suite runs on Mono; that needs confirming. Because System.Threading now sits beside System.Windows.Forms, Timer becomes ambiguous, so I alias it to the Forms one. Process.Start also needs System.Diagnostics.

Beyond not hanging, the start-up test should pin down that the grid really shows 7 rows, and that the side and header panels both painted. It should also check that no toast appeared, since existing history should be absorbed silently. I set "welcomed" first so the welcome screen does not get in the way.

For the announcement, notifications are presumably suppressed while LORVOTIA_UITEST is "1". I switch it to "0" just for one more CloseTrade, wait until SelClosed reaches 8, and restore "1" in a finally block so later tests are unaffected. The assertions are that the toast contains "XAUUSD BUY closed +246.50", that balloonKey equals the key CloseTrade returned, and that the tray icon is visible.

The helpers this relies on, App.Fresh, CloseTrade, Until, Closing, App.Field, App.Call, App.Toast and Paths.Common, probably already exist in the test project. I still need to check that CloseTrade returns the key the form stores, and that App.Call can reach the protected NotifyIcon method. The CI image also has to provide openbox on the path for the tray test to run.